The batched delete loop inside the GetAndRemove callback uses a counter named `i1`, which says nothing about what it holds. It should read as the position in the results list where the next delete batch starts, so the chunking logic is easier to follow and maintain. Behaviour must not change.

In the callback passed to GetAndRemove, the entities are materialised into a list. A counter starts at zero and loops while it is below results.Count. Each pass builds a TableBatchOperation from Skip(counter).Take(AzurePartitionHelper.MaxBatch) mapped through TableOperation.Delete, runs it with refs[index].ExecuteBatch, and then moves the counter forward by MaxBatch. The counter is really the start offset of the current chunk, but `i1` reads like a leftover loop index. It could also be mistaken for something tied to `index`, which sits right next to it in refs[index].

I'll rename it to `offset` everywhere it appears: the declaration, the loop condition, the Skip argument and the increment. I'm not restructuring the loop, for example into a for loop or a chunking helper, because the goal is only readability with identical semantics. The last partial batch and an empty result list, where the loop never runs, behave exactly as before. No test change is needed. Existing delete tests that cover more than MaxBatch entities should pass unchanged.